The search engine code still looks up field names through the old SEInterfaces.SearchEngine.SearchFieldEnum, which is going away now that the DrareNor.Search.BelveDor field enum is the shared one. The SEObject-style wrapper must still resolve its ID and TYPE fields against the new enum, so that GUID parsing and object-type detection keep working and the project builds.

Right now the Guid and type accessors build their lookup keys with SearchClientFactory.GetFieldName(SEInterfaces.SearchEngine.SearchFieldEnum.ID) and the matching TYPE value. The field enumeration is moving to DrareNor.Search.BelveDor, so those fully qualified references need to change. In the BelveDor enum, ID is an alias of Id and TYPE an alias of ObjectType, added for the names this search client uses. The simplest fix is to import DrareNor.Search.BelveDor and write SearchFieldEnum.ID and SearchFieldEnum.TYPE unqualified. That keeps the existing identifiers and avoids renaming each call site to Id and ObjectType. The empty or non-numeric TYPE handling stays as it is, so an empty TYPE still leaves ObjectType null.

One risk is that GetFieldName receives an alias. ID has the same underlying value as Id, so if GetFieldName calls ToString() or uses a name lookup, it may return either name. I still need to check that it maps by numeric value to the same field strings as before. A test should load an entry with known ID and TYPE fields and confirm the Guid and the object type come back correctly. It should also check that an empty TYPE still gives null.